Cloning a subclass of the journal entries sort filter gives back a plain base filter, so the copy loses the subclass's own field ids. Separately, consolidated journal entries options created with a book id never rebuild their company list when a template loads. Both should behave consistently.

Right now JourEntriesReportSortFilter.Clone always news up a JourEntriesReportSortFilter and calls CopyTo on it. When Clone is called on a subclass, the result is the base type, and whatever that subclass supplies, such as its own field ids, is gone from the copy. I want the copy to match the runtime type, so I'll create it with Activator.CreateInstance(GetType()) and cast to the base type before calling CopyTo. The catch is that every subclass must have a public parameterless constructor, or the call fails at runtime. I still need to check the subclasses for that. Giving each subclass its own Clone override would also work, but it is easy to forget when a new subclass is added.

In JourEntriesConsdReportOptions, only the parameterless constructor subscribes ReportOptions_TemplateLoaded to TemplateLoaded. The constructor that takes SIMPLY_BOOK_ID passes through to base and never subscribes, so its company list is never refreshed. I'll add the same subscription there. I'm not chaining to this() because that would skip base(rptBookId). Tests should check two things: cloning a subclass instance returns that subclass type, and loading a template on options built with a book id rebuilds the company list.